The shared device protocol library now uses one naming scheme for result codes and measurement units across all instruments. The HP23 settings form still uses the old HP23-specific names, so it no longer builds against the updated library. The form should be brought in line with the new names, as the AWD, HygroLab and HM77 forms are. The test-command retry, the firmware/language upload status message and the English/metric unit links must keep working as they do today. This matters because a form that does not build blocks the whole application.

The HP23 form depends on two enumerations from the protocol library. The first is eCODE, the result of device calls. The second is HP23Properties.eUnit, the unit selections written into Device.Properties. The form uses eCODE in two places. One is the test-command loop: it calls Device.TestCommand, retries while the result is ADDRESS_NOT_ACTIV and ctr is below 5, and sleeps 10 ms between tries. The other is the upload completion handler, which compares resultCode to NO_ERROR. On success it shows the "$002OK" status and logs user event 277. The two unit links set temperature, enthalpy, pressure and the two concentration units, then call PropertiesBinding.ResetBindings(False).

The library's enum members have been renamed to a common scheme. Success is now SUCCESS in every device form. Units now use UNIT_ prefixes: UNIT_F, UNIT_C, UNIT_PSI, UNIT_hPa, UNIT_BTUlb, UNIT_kJkg, UNIT_grft3, UNIT_grlb, UNIT_gm3, UNIT_gkg. The old HP23 names no longer resolve, so the form fails to compile. The other forms are being moved to the same names.

For the units, I map each old member to its counterpart one-to-one. The English set is Fahrenheit, BTU/lb, PSI, grains per cubic foot and grains per pound. The metric set is Celsius, kJ/kg, g/m³ and g/kg. The only mapping that is not a plain rename is metric pressure: the old member was mbar and the new set offers UNIT_hPa. One millibar equals one hectopascal, so the value the device receives is physically the same. Still, I want to check that the underlying numeric value the HP23 expects for that setting matches what the library now assigns to UNIT_hPa. The bound combo boxes should also list the same entries, or ResetBindings will leave a selection with no matching item.

The retry condition needs more care. ADDRESS_NOT_ACTIV has no direct successor. The HygroLab form is moving its equivalent busy retry from R_BUSY to TIMEOUT_ERROR, so the library probably now reports a device that is not yet ready as TIMEOUT_ERROR. I follow that so all forms retry on the same condition. The loop limits stay as they are: ctr < 5 with 10 ms sleeps, so at most six calls, and any other result exits at once. One difference is that a real timeout will now also be retried. I need to confirm in the library that TIMEOUT_ERROR covers the old not-active case and that a short retry on a true timeout does no harm.

I am not rewriting the unit links into a shared helper, even though all four forms repeat the same pattern. This task is about matching the renamed API without changing behaviour. Other uses of eCODE or eUnit in this form, or in code it calls, still need a search. A test should check three things. TestCommand is retried only on TIMEOUT_ERROR and never more than six times in total. The upload handler shows "$002OK" and writes event 277 only on SUCCESS. Each unit link puts exactly the expected eUnit values into Device.Properties.